ErrorUtils.ShowErrorString throws a KeyNotFoundException whenever it gets an error code it has no text for, such as 1234. Callers showing server errors then crash instead of telling the user something. Unknown codes should produce the general message "出错了~>_<~".

Right now ShowErrorString looks the code up in its table and lets the dictionary indexer throw KeyNotFoundException when the code is missing. The existing test even pins that throw for 1234, while 3015 and 3001 map to "帐号名或密码错误" and "请输入验证码". Any code the server sends that the table doesn't list takes down whatever UI path asked for the text. I'll switch to a TryGetValue-style lookup that returns the general "出错了~>_<~" string on a miss. I'm not going to wrap callers in try/catch, because that would mean repeating the fallback everywhere. Adding more codes to the table wouldn't help either, since new server codes will always outrun the table.

I should check whether that general string already sits in the table under some code and reuse it if so. I also need to see whether any caller catches the exception to detect unknown codes, because that behavior would change. The test should keep the two known mappings and assert that 1234 now returns the general message instead of throwing.